Nothing checks what happens when the pilot's cabin takes a hard hit. A hit stronger than the cabin's health should break the cabin apart and end the run with the pilot down. A weaker hit should leave the cabin whole and the race running. This rule decides whether a race ends, so we need coverage that fails if a change to part physics or damage handling quietly breaks it.

The cabin is a `Part` whose `PartInfo` has `IsCabin` set and type `cabin`. Its `PartPhysics` holds a `Destroible` that knows the broken-object prefab. A collision reaches `PartPhysics` through `OnCollisionEnter2D`. The damage path there is expected to compare the impact against `Properties.Health`. When the cabin breaks, the whole object should be swapped for its debris and `CoreData.gameState` should move to `pilotDown`. Nothing in `RaceTests` exercises this. Since I am not changing game code, the job is to pin the existing behaviour with a theory that has one case on each side of the health value. With health 10, a relative velocity of 12 should down the pilot. With 8, the state should stay `gameRuning`.

Building the cabin takes some care. I keep the object inactive while wiring it so `Awake`/`OnEnable` see a complete setup. `Destroible` is internal, so I create it by reflection and set `brokenObjectPref` and an empty `brokenObjectsPref` through `FirstScene.Set`. I also give the debris a `torso` child with a `Rigidbody2D`, since the destroy path probably looks for one. `SpecialPhysics` has to report `PartIsEnable`, or the collision is probably ignored. The test asserts three things: the game state, whether the cabin stays active, and that the debris is active exactly when the cabin is not. It deactivates the cabin at the end so it doesn't leak into later frames. The exact boundary at health equal to speed is left out on purpose.